In our drag-and-drop ItemsControl, drag state set on mouse down survives if the user just clicks and releases without dragging. The drop target also stays highlighted after an item is dropped. A plain click should leave no stale drag state, and a completed drop should restore the target's appearance.

Right now `ItemsControlDragAndDropper` records `_draggedData` and `_draggedItemIndex` in the mouse-down handler. Per the class summary, that state is cleared only after `DoDragDrop` returns. If the button comes up before the drag ever starts, nothing clears it. A later mouse move, or a drag entering from elsewhere, could then act on a stale item. The simplest fix is a public `OnItemsControlMouseLeftButtonUp` that calls the existing `CleanUpData`. The component wires it to `PreviewMouseLeftButtonUp`, next to the preview mouse-down hookup, and I update the summary comment to match. Clearing state in the MouseMove path instead would be fragile, because button-up is the real end of an aborted gesture.

The second fix is in the drop handler. WPF raises no DragLeave after a drop, so the highlight applied on enter stays on. After `DropItemAt` I call `OnItemsControlDragLeave(sender, e)` to restore it.

Tests should check two things. A click without movement should leave no dragged data. After a drop, the target should have no highlight.